Several certificate accessors have names that do not match what they return. GetVersion actually returns the public key length in bits, GetSignatureDigest returns the signing algorithm, GetSubjectKeyHash returns the certificate version text, and GetIssuerName returns the friendly name. Callers that size signature buffers or check decryption certificates read as if they were checking a version number. Give these accessors honest names so the calling code is readable and cannot be misused.

In this file the option object's GetVersion feeds three places. The first is the zero buffer in GetPermissions, sized (GetVersion >> 3) + 1 and wrapped in a DER SEQUENCE. The second is the key size used for reporting, where values above 1020 and below 1030 are clamped to 1024. The third is the check that throws "DecryptionCert must have a private key." when the value is positive and no key is stored. On the certificate class, GetVersion just returns certData.GetPublicKeyLength(), so every one of these call sites really wants key size in bits. The name hides that, and someone could easily "fix" a call thinking it reads a certificate version. I am renaming the accessor to GetKeySizeInBits rather than adding an alias. An alias would keep the misleading name around and invite new callers to use it.

The rename has to reach every caller. That covers the signature-size estimate, the request description template, the signature-data getters, the TLS SecurityParameters key-length and export-RSA checks, and the public Certificate properties, all in the same step so the build stays whole. I also rename the sibling accessors, which are GetSigningAlgorithm, GetVersionText and GetCertFriendlyName. I update the doc comment on GetPermissions so it names the new method. Behaviour must not change: for 2048 bits GetPermissions should still return 4 + 257 = 261, and PublicKeyLength, SignatureAlgorithm and Version on Certificate should still return the same values as before. Tests should pin down those values.